The Android head project directory is being renamed from "002_SeltaVexDroid" to "SeltaVex.Droid", and its sources no longer live under a "src" subfolder. The Android tests still look for the old folder and the old layout, so they can't find the manifest or the component sources. They should point at the new location and keep passing.

The Android test classes find the head project by climbing five directories from AppContext.BaseDirectory to the repository root and joining "002_SeltaVexDroid". AndroidMapTests builds the same path inline. After the rename, every file lookup built from `head` points at a folder that no longer exists. One check also assumes sources sit under "src": for each component declared in the manifest's application element, it asserts that exactly one matching ".cs" file exists under `head/src`. With the flattened layout, that check has to search from `head` itself, recursively.

I'm changing the folder name in both classes rather than adding a shared helper. The duplication already exists, and the rename is the whole job. Searching all of `head` widens the scope, so Assert.Single could fail if a same-named file sits elsewhere, for example in generated obj output. That probably needs a look. The other paths built from `head`, such as the manifest and values resources, also need checking against the new layout.